The UI tests that drive the game through GameRun repeat the same awkward idiom: whenever a test needs to run several commands in a row (waits, taps, drags), it builds an inline string array and loops over it, calling run.Do once per command. This shows up in the coloring tests, the activities menu test, and the read-to-me and recording tests. The noise hides what each test actually does. A test author should be able to hand a whole sequence of commands to one run.Do call, and have them executed in order exactly as they are today.

GameRun.Do currently takes a single string and forwards it to Host.Execute. Tests that need a scripted sequence, such as "wait 8", "tap Activities", "wait 2", followed by a drag and a tap on ColoringButton1, wrap the commands in new[] { ... } and loop with foreach. In one recording helper the loop even spills over two lines. The behaviour is fine, since each command runs in order and the next only starts after Execute returns. The problem is repetition and readability across several test files.

The smallest fix is to change Do's signature to take params string[] commands and loop inside it. Every existing single-argument call, such as run.Do("drag 400,300 450,300") or run.Do("mic " + wav), still compiles unchanged because params accepts one argument. I prefer this to adding a separately named method like DoAll. One name keeps call sites uniform, and the foreach I'm folding in is exactly what every test already writes by hand. I'll keep the sequential semantics identical, running each command through Host.Execute one after another with nothing batched or reordered.

Then every inline loop gets collapsed. In this coloring test file that covers five sequences: opening the coloring screen, choosing Red, LargeBrush and a drag, the two share flows (SaveButton and EmailButton), and the Blue, SmallBrush and drag step. The activities home test, the read-to-me navigation test and the two recording and playback setups change the same way. The assertions between steps stay where they are. That matters because several tests check state in the middle of a sequence. The first coloring test, for example, asserts the loaded level and textures before painting, so I keep those as separate Do calls rather than merging everything.

For edge cases, calling Do with no arguments now becomes a harmless no-op. Passing a null array would throw in the loop, but no caller does that. No new test is needed, because the refactored tests are themselves the check. They should pass with the same assertions, such as the painted colour, the brush scale values and the shared PNG dimensions, which shows that running commands through the params form behaves the same as the old per-command calls.